When a duplex client subscribes with an empty net id (meaning the local one) on two different ports, the service reuses one local ADS client for both. Setting the timeout on one port then changes the other's. Each local port should keep its own client and timeout.

In the WCF service, an empty netId means the local AmsNetId, and the client lookup for that case accepts any existing adsClientObj that is connected and local. It never checks the port. So after a subscription on Port, a later lookup for port 10000 returns the same client, and SetTimeout("", 10000, …) lands on the client that Port also uses. The non-empty branch presumably already matches on port. The narrow fix is to add adsClientObj.ServerPort == port to the empty-netId condition, so local clients are keyed by port just like remote ones. I'm not replacing the empty id with the resolved local net id, because that would change how clients are stored and looked up elsewhere.

The test subscribes to state changes with "" on Port and on 10000, sets a timeout of 1234 on 10000, and asserts that GetTimeout("", Port) is not 1234. It aborts the channel at the end, like the other duplex tests.